In Fill_Goods_inCart, the local variable sId holds product ID, name and count in turn, and sTemp holds the assembled cart line. The names mislead anyone reading the loop. Rename them to describe what they hold, with no change in behaviour.

Fill_Goods_inCart clears lstCart and then walks the rows of CRM_PRODUCT_SET_DETIAL. For each row it reads PRODUCT_ID, PRODUCT_NAME and COUNTS through my_odbc_result into the same variable, sId. It joins the three values with "-" into sTemp and adds that string to the list. The name sId is wrong for two of its three uses, and sTemp hides that it is the finished list entry. I am renaming them sValue and sEntry. I am not splitting the reads into three separate variables, because one reused buffer matches how my_odbc_result fills a ref string, and the goal is clarity without restructuring.

This is a pure rename. The loop, the separator, the column order and the nextrows call all stay as they are. Both variables are locals declared at the top of the method, so nothing outside it needs to change. A test, if any exists, should confirm that cart entries still read as ID-name-count, in the same order as before.